When the admin taps Çıkış (logout) and the server cannot be reached, logout fails partway. The error is shown, but the admin token stays in secure storage and the app stays on the admin screen, so the admin is still signed in on the device. Logout should always end the session locally and return to the admin login page, whether or not the server call succeeds.

The logout handler reads admin_token from SecureStorage. If the token is non-empty, it posts to admin_logout.php with a Bearer header. Only after that does it write an empty string back to the token and navigate to //AdminLoginPage. All of this sits in a single try. If the server is unreachable, the PostAsync exception jumps straight to the outer catch, and both the token clear and the navigation are skipped. The catch probably produces the "Çıkış yapılamadı" error, and I want to keep that message.

I'll wrap the server call in an inner try/finally and move the token clear and GoToAsync into the finally. The outer catch still reports the network failure, but the device session ends regardless. I considered swallowing the exception instead, but that would hide the failure from the admin. The empty-string convention stays, because the IsNullOrEmpty check relies on it to skip the server call on a second logout. A test should log in, point the API to a dead address, and tap Çıkış. It should then check that the error text appears, that the page is AdminLoginPage, and that admin_token reads as empty.